When a tech's expression is edited through the property editor, an input cut off after an operator, such as "2*", must be refused as invalid. The editor should then offer to put back the previous expression and value, exactly as it does for other invalid expressions.

The test for editing a tech's expression already shows that an invalid expression gets the message "The expression is not valid." followed by the offer to put back the previous expression and value. In that case, tech "176" keeps "2*7.5" and 15.0. What isn't pinned down is an expression that ends right after a binary operator. A parser that takes the end of the text as just another token, or reads past the end of the line for the next operand, might accept "2*" or handle it oddly instead of rejecting it. A statement ends at its line end, so a dangling operator has to be an error. I need to check that the expression parser really reports a missing operand at end of input, and fix it if it doesn't.

The test feeds "2*" through depth.MenuEditProperties(). It then checks that the second shown message, H.Shown(1), ends with the same invalid-expression text. It also checks that the expression and value of tech "176" stay "2*7.5" and 15.0. This case sits just before the 250-character limit case.